The paste handler and the tool shortcuts select tools by bare numbers such as 0 or 9. A reader has to look up the order of ToolNames to know what is meant, and any reordering would quietly break them. The adjustment dialogs also wrap their lambdas in explicit delegate constructions, and a few locals have vague names. I want this code to read clearly, with every tool referred to by name, while pasting, the shortcuts and the adjustments behave exactly as they do today.

After pasting into a new layer, the code calls SetTool(0) so the user can drag the pasted pixels. That only means "Move" if you know index 0 is the move tool. The keyboard handler has the same problem: V through G map to 0 through 7, and S and T map to 9 and 8. The brush code tests tool == 5 and tool == 9. Only THist already has a name. I'll give every tool a named constant in the same order as ToolNames (TMove, TRect, TPoly, TWand, TBrush, TEraser, TDrop, TFill, TText, TClone) and use those names everywhere, starting with SetTool(TMove) in the paste path. The values must match the old indices exactly, otherwise a shortcut would pick the wrong tool.

In AdjBrightness and AdjHue, the lambdas are wrapped in new Processor(...). That wrapper is probably redundant, because the parameter of RunAdjust should already be a Processor and the lambda converts implicitly. Before dropping it, I still need to check that RunAdjust has no overload that would make the call ambiguous. The same check applies to AfterHistory(null as string) becoming AfterHistory(null): it only compiles cleanly if nothing else competes for a null argument.

The local renames are mechanical: hist becomes histogram, the brush's hist flag becomes histBrush, before2 becomes basePx, ao2 becomes outA, and secItem becomes estSec. Nothing should change at runtime. A test should confirm that each shortcut still selects the same tool as before, and that pasting leaves the move tool active.